The progress slider's scale is set in more than one place. The slider maximum and the per-tick update multiply by a literal 100. The seek handler divides by SPEED_RATE. If these ever disagree, dragging the slider seeks to the wrong position and the thumb drifts from the real playback time. I want all three to take the scale from one value, so it can't silently get out of step. I also want the redundant casts around that value tidied up.

Right now the slider maximum is `(int)(videoPlayerControl.GetDuration * 100)`, and UpdateUI computes `durationCurrent` with the same literal 100. The seek handler turns the slider value back into whole units with `colorSliderProgress.Value / (int)(SPEED_RATE)`. The comments describe the scale as hundredths, with 1234 seeking to 12, so SPEED_RATE is presumably 100 today and the three agree only by coincidence. I'll use SPEED_RATE in both multiplications so the forward and reverse conversions share one value. That is better than swapping the divisor for a literal 100, which would leave the number scattered in several places. The `(int)` casts on SPEED_RATE, here and in the two `Thread.Sleep` calls, go away. For the new expressions to compile as int, SPEED_RATE has to be an int already, so the casts add nothing.

Behaviour should stay the same as long as SPEED_RATE really is 100. I still need to check its declaration, and whether anything else in the file hard-codes 100 against this slider. Truncation stays as it is: multiplying the double and then casting still floors toward zero, and the seek still uses integer division. The sleeps keep using the same constant, so changing it would also change those delays. A test should pin down two things. First, the maximum equals the duration times SPEED_RATE, truncated. Second, a slider value maps back to `value / SPEED_RATE` on seek, with the 1234-to-12 case included.